Three fighter behaviours have no test coverage, so they can regress without anyone noticing. First, every enemy and final player controller raises its Hit clip to layer 10 while invulnerable, and that clip must drop back below 10 once invulnerability ends. Second, on the two final controllers that can dash, a Dash button let go during invulnerability must not leave the dash armed to start up again afterwards. Third, the basic player controllers must not fire a second special before the special cooldown has run out. I want regression tests that fail if any of these breaks.

The fighter scripts all read invulnerability from a public float named invuneravel. While it is positive, the Hit animation is pushed to a high layer so it wins over everything else. The part that is easy to get wrong is the exit: if a script only raises the layer and never lowers it, the Hit clip keeps overriding movement and attacks for the rest of the match. There are many near-copies of these classes, the enemies from A18Enemy to ZamasuEnemy and the PlayerControllerFinal variants, so any one of them can drift. I will list them all by name and check each in one loop, collecting failures into one message, so a single run reports every class that is wrong instead of stopping at the first.

For each fighter I reset EngineLoop and build the stage. The script goes on the enemy object if its name contains "Enemy" and on the player otherwise, and I wire it. After a few frames I set invuneravel to 0.5 and run five frames, then record the Hit layer. It must be exactly 10. After 50 more frames the layer must be below 10. This assumes 50 frames is enough to use up 0.5 of invulnerability under EngineLoop's timestep, and that every listed type exposes invuneravel as a public field, which GetField with no binding flags needs. Both still need a look across the classes.

The dash case covers PlayerControllerFinal4 and PlayerControllerFinalF. I set dashcooldown to 1 and let 110 frames pass so the cooldown is clear. Then I press Dash and confirm dashtimer is above zero, so I know a dash really began. Next I set invulnerability and release the button while it is active. The risk is that the release is ignored during invulnerability, so pressed1 stays true and the dash starts again when invulnerability ends. After 60 frames I assert three things: invuneravel is back to 0, pressed1 is false, and dashtimer is 0. The first one shows the test waited long enough, so a pass on the other two means something. I put the type name in the pressed1 assertion so a failure names the controller.

The special case covers PlayerController, PlayerController3, PlayerController4 and PlayerController5. I create a blast prefab tagged "Especial", assign it to the especial field, and set especialcooldown to 5. After the 110-frame warm-up I press Especial, wait 20 frames, press again, then run 150 frames. Exactly one object tagged Especial must exist. The count depends on how EngineLoop.Prefab registers the template and on whether a spawned blast stays alive for those 150 frames. I will check both, so that 1 really means one shot fired and not the prefab plus zero, or two shots with one destroyed.

No production code needs to change for this. The tests use only the existing helpers Stage, Wire and Press, plus EngineLoop and CrossPlatformInputManager, and they rely on the field names already in the scripts. If any of the three tests fails, the failure points at a real defect in the named class, and I fix that class separately rather than weaken the test.